The handler that publishes a plugin's internal hooks when the plugin joins a manager is named owner_OnAddedFromManager. It is wired to OnAddedToManager, so the name reads as if it fires on removal. Rename it to match the event it handles, with no change in behaviour.

In the constructor, the plugin's OnAddedToManager event gets a handler called owner_OnAddedFromManager, and OnRemovedFromManager gets owner_OnRemovedFromManager. The doc comment on the first handler says it publishes internal hooks as base hooks in the shared table, skipping names already taken. So it runs on addition, but "AddedFrom" mixes the wording of the two events. Anyone reading the pair could think both handle removal, or look for an event that does not exist. The fix is to rename it owner_OnAddedToManager so it mirrors both the event it handles and its removal sibling.

The handler is private, so only the declaration and the subscription in the constructor need to change together. Behaviour does not change at all. I should still search the project for the old name in case reflection or a string refers to it. No new test is needed. The existing tests should still pass, and they should show hooks being published when the plugin is added to a manager.